When an award pop-up is triggered while an earlier one is still on screen, the earlier one's animations keep running. Its running tweens go on fading and scaling the shared elements. Its delayed steps still fire later, fading in the wrong element or fading the whole panel out early. That can cut the new pop-up short or leave it in a broken state. A new pop-up should fully replace the old one, so that it always plays its own sequence cleanly from start to finish.

Right now Setup only snaps the alpha and scale values back to the invisible start state, and ShowInfo then starts its tweens and schedules two delayed callbacks through Run.After. The first callback runs at an eighth of GUIMovementDuration and fades in big or small. The second runs at twice that duration and fades main out. Nothing stops the earlier pop-up's work. Go tweens still in flight on main, big, small, their transforms, or the banner's RectTransform keep writing values after the reset. The old callbacks also fire on their original schedule, so the old fade-out can hide the new pop-up partway through. The old fade-in may also target a different element than the new call chose, and it plays fx.

I see two separate fixes. For tweens, I'll call Go.killAllTweensWithTarget in Setup on every target the sequence animates. The alpha tweens target the CanvasGroup-like objects themselves, but the scale tweens probably target the transforms, so I kill both, plus the banner's RectTransform. Run.After is less clear. I don't know that it has a cancel handle, and keeping one per callback would be clumsy. A generation counter is simpler. Setup increments a counter, ShowInfo captures its value after calling Setup, and each delayed callback returns early if the value has changed. Incrementing inside Setup, rather than in ShowInfo, also invalidates pending steps when Setup is called directly to reset.

A test should call ShowInfo twice in quick succession. It should check that the second pop-up stays visible for its full time, that only the element the second call chose fades in, and that fx plays once per surviving sequence. A single call should behave exactly as before.